In WholePage zoom mode, the page gets the large blank margin around it, while the other zoom modes get only the thin one. This is backwards. Whole-page view should use the thin margin so the page fills more of the window. The other modes should keep the roomier margin when the view is scrolled to an edge.

CoerceOrigin picks a per-axis margin and uses it for two things. If the page plus twice that margin fits in the client size on axis d, the page is centered. Otherwise the origin is clamped so at most that margin of blank space shows. Right now it chooses Margin[d] when zoom.Mode is WholePage and MinMargin[d] in every other case. That is inverted. Whole-page fitting wastes space on a wide border, and zoomed views scroll flush to the edge with barely any gap. The fix is to swap the two operands of the conditional and correct the summary comment to match. I'm not adding a separate per-mode table, because only two cases exist.

One edge case: with the smaller margin, WholePage fits more often, so the fit-or-clamp threshold shifts. The whole-page zoom computation probably also involves a margin and still needs a look to confirm it agrees. A test should check, for WholePage and one other mode, both the centered origin when the page fits and the clamped origin when it doesn't, each using the expected margin.